When a platform's pieces are merged, one combined mesh is built for each distinct material. When the platform is destroyed, only the first of those meshes is freed, so any platform using more than one material leaks meshes every time it goes away. Cleanup can also look at the first child when no merge has happened, or after the platform has been cleared and rebuilt. Every combined mesh should be freed on destroy, and nothing else, so that memory stays flat as platforms come and go.

MergePlaforms groups each child's CombineInstance by material in cis, then creates one GameObject per key. It combines that group into a fresh Mesh, parents the object to the platform and calls SetAsFirstSibling, so all merged objects end up at the front of the child list. OnDestroy, however, reads only transform.GetChild(0) and destroys that MeshFilter's sharedMesh. With two or more materials, every merged mesh after the first is never destroyed. Meshes made with new Mesh are not freed along with their GameObject, so each one leaks. OnDestroy also has no idea whether child 0 is merged at all. Before any merge, or after the method near the end of the file destroys all children, child 0 could be an ordinary piece whose shared mesh must not be destroyed.

My plan is to record how many merged objects were made (cis.Count) in a mergedMeshCount field and have OnDestroy walk indices 0 through that count minus one. Since each merged object is moved to the front, those are exactly the first count children. I prefer this to tagging, because merged objects get platformString, which is probably shared with other pieces, and to scanning for names, which would be brittle. The clearing method destroys every child, so it also has to reset mergedMeshCount to 0. Clear Platforms there too, because it probably still holds references to the destroyed objects.

A test should merge a platform whose pieces use at least two materials, destroy it, and check that every combined mesh is gone. It should also check that a platform that was cleared, or never merged, does not destroy any child's shared mesh.